The data-change menu test hardcodes the user's expected card experience points (1250) after granting. That number holds only if the seeded starting value never changes. The test should check that the submit adds the expected amount on top of whatever the user had before, so it stops breaking when fixture data changes.

The test fills in the menu fields with Type, including _itemId as "2" and _cardId as "4". It reads the current amount of item 2 from user_items, calls OnClickSubmitButton on DataChangeView, checks the "付与しました" dialog, and then asserts on several results. Two of these are membership checks, and card_exp_pt is compared against the absolute value 1250, so it quietly depends on the initial value in state.User. If the seed data or an earlier step in the same scenario changes that value, the assertion fails even though the grant works correctly.

I will capture state.User["card_exp_pt"] as an int just before submitting, the same way the item amount is captured, and assert that it ends up at the captured value plus 50. That pins down the increment the menu applies rather than a total. The other absolute checks, such as gacha_pt equal to 310 and the ticket amount of 1, are probably fragile in the same way, but they are out of scope for this fix.